The data foundation model classes pass bare negative numbers such as -9, -10 and -11 when they link and unlink contained children like table proxies, joins and layout. Nothing ties these numbers to the feature they stand for. If the package's feature numbering ever moves, the numbers silently point at the wrong feature and containment bookkeeping breaks with no compiler warning. The setters should state which feature they mean in terms of the package's own feature definitions, so the code stays correct when features change and a reader can see its intent. Runtime behaviour must not change.

Today the setters for tableProxies, joins and layout follow the usual EMF single-containment pattern. If the current child is not null, the setter calls eInverseRemove on it. If the new child is not null, it calls eInverseAdd on it. It then calls the matching basicSet method and dispatches the collected NotificationChain once at the end. The feature argument to the inverse calls is a hard-coded literal: -9 for tableProxies, -10 for joins and -11 for layout. Under the EMF convention, a negative id here means "the opposite end is this object's containment feature", encoded as the base offset minus the feature id. So these literals probably stand for features 8, 9 and 10 of the data foundation class. The code never says so.

The problem is that these literals copy the package's numbering. The package is the one place that defines feature ids. If a feature is added or reordered, for instance on a supertype, the ids shift. These setters would then still pass the old values. The child would record the wrong containing feature, and later removal or eContainingFeature lookups would resolve to the wrong slot. The failure would show up far from its cause and without any compile error.

I plan to write each argument as EOPPOSITE_FEATURE_BASE minus the package constant for the feature: DatafoundationPackage.DATA_FOUNDATION__TABLE_PROXIES, DATA_FOUNDATION__JOINS and DATA_FOUNDATION__LAYOUT. This is the form EMF's generator itself emits, and it is a compile-time constant expression, so there is no runtime cost. It is also better than keeping the literals and adding explanatory comments, since comments drift just as easily. Looking the feature up through eClass() at runtime would work too, but it adds overhead to every set for no gain. One thing I still need to confirm is that those three constants exist in the package interface with the values the literals imply. If they differ, the literals were already wrong, and that is a behaviour change I should look at before going further.

The same pattern occurs in the other impl classes: column filter, consumption resource, rectangular shape, alias with description, table proxy, attribute and shape. They should all move to the same form so the code base is consistent. TableProxy's EObjectContainmentEList constructor also passes a bare 1 as the feature id, and it should use its package constant as well. Some nearby comments explain the raw numbers, such as "Feature id -1 is passed to both ends". Those probably need a look, since they describe numbers the code will no longer spell out.

A test should pin down that nothing changes at runtime. Set tableProxies, joins and layout on a data foundation and check that each child's eContainer is that object and its eContainingFeature is the expected feature. Then move each child to a second data foundation and check that the first one's field is cleared and the notifications arrive. A simple assertion that EOPPOSITE_FEATURE_BASE minus each constant equals -9, -10 and -11 respectively would also document the equivalence.